Nothing checks what happens when a user picks a thread measurement type in the measurement panel, gets the thread panel, tabs into the class letter box, and leaves without choosing a letter. The item's class letter must stay unset in that case. An empty box should never turn into a stored letter, because the letter feeds into how the thread is later reported. I want this behaviour covered by a UI test so a regression in the thread panel's focus handling gets caught.

The flow starts in the template view. Adding a dimension and changing the type combo (comboMeasurmentType) on the MeasurementUserControl to a thread type makes the info panel host a ThreadInfoUserControl. That control has a letter combo (comboBox1) and a numericUpDown. The item behind the dimension is reached through the template's GetDimensionAt, cast to MeasurmentData, and GetBehavior. For a thread it should be a ThreadInfoItem whose classChar is '\0' when no letter has been picked. The risk is the leave/validation path of the letter box. If it copies whatever the combo holds, even an empty selection, it could write a default or first letter into the item. That code still needs a look to be sure of it.

The default program settings probably don't offer a thread type. So the test needs the measurement type list extended before the project is created, because the project takes its measurement types from the settings at creation. ProjectFixture.Create gets an optional settings callback that edits IGManager.Options first. The test uses it to add a MeasurmentTypeDefintion for the thread name, which comes from StringResolver. I also need the Data_objects and Settings.Data_objects namespaces imported.

The test should pin several things. Exactly one ThreadInfoUserControl appears in the panel after the type changes. The letter box really receives focus; I assert Focused so the test can't pass vacuously. Focus then moves to the numericUpDown, and Application.DoEvents lets the leave and validate events run. After that, classChar is still '\0' and the behavior is a ThreadInfoItem. Changing focus this way is closer to a user tabbing through than calling handlers directly.